In the SimpleInventory connect screen, cancelling a connection attempt can leave the device connected once the pending connect finishes in the background. Real failures only hide the loading overlay, and the user gets no feedback. A cancelled connect should not leave a live connection behind. Genuine errors should show a message, while a cancel stays silent.

Right now, when `_ctsConnect` is cancelled, the method throws `OperationCanceledException` straight away. The underlying `connectTask` keeps running, and if it later succeeds, `App.AppData.DeviceManager` ends up connected while the UI thinks nothing happened. The catch block collapses `LoadingOverlay` and does nothing else, so timeouts and driver errors are swallowed with no feedback. I'll attach a continuation to `connectTask` that calls `Disconnect()` once the task finishes. I capture the device manager in a local first so the continuation doesn't re-read `App.AppData` later.

I'm not awaiting it, because the cancel should return control immediately. The same fix goes into the sibling connect handler in ZentaVan so both screens behave alike. In the catch, I'll call `App.ShowMessage` with `MessageType.Error` only when the exception is not an `OperationCanceledException`. One case needs a look: `Disconnect()` may run even when the connect failed, so it must cope with being called when nothing is connected. Tests should check three things: cancel followed by a successful connect leaves `IsConnected` false, cancel shows no message, and a faulting connect shows the error.